Many types in this module have short, meaningless names, such as std.oi, std.kd, ATL.ck, qn and the sort predicates nw, ny and nz. Reading a signature does not tell you whether a pointer is a vector of uint, a list, a string, an allocator wrapper or the interpolator. That makes the helpers hard to review and easy to misuse.

I want every such type to carry a name that says what it holds. Behaviour must stay exactly the same. The new names should also be applied consistently at the other places in the project that use these types.

The helpers in this file work on raw memory through fixed offsets, and their parameter types are the only hint of what the memory is. Those hints are unclear today. Size on std.oi shifts a byte distance right by 2, and PushBack takes a uint*, so std.oi is a vector of uint. std.kd is walked by Begin and End as bytes and cleaned up by Tidy, so it is a vector of bytes, with std.pp and std.pn as its iterators. std.of wraps a double*, so it is a const iterator over doubles. std.ep, std.ke and std.ow are the allocator wrappers passed to the float, byte and uint move and copy helpers. qn is clearly the interpolator: it has SetInterpolationType, Interpolate and a nested spline_tuple. b.nc is the table in SetDirectory, 560 bytes of 80-byte entries, so seven entries of type my. ATL.ck is the string type handed to Assign and SetDirectory. std.gg and std.gf are the lists inside CBasicCallavioConv, with std.go as the list node and std.gc as its const iterator. std.de is the tag that selects the byte Find overloads.

None of these facts is wrong in the code. The problem is only that a reader has to work them out again from offsets and shifts every time. I'm choosing to rename the types rather than add comments. A comment only helps at the place it is written, but the type name appears at every cast and call site, including in other files, such as where std.dp, std.dr or std.jz are used. So I'll pick names that follow the container and element, like vector_uint, vector_byte_iterator, _Wrap_alloc_float, list_CFileParam, CStringT, true_type and Interpolator. For the predicates passed to cyy, czb, Median and SortHeap I'll use a descriptive name such as LessByLeadingDouble. For the int predicate under f.__l27 I'll use LessInt.

The main risk is overload resolution. Tidy, Construct, Median, Assign and Find are all overloaded on these types. Two overloads currently stay apart only because their types differ, for example Tidy on the uint vector and Tidy on the byte vector, or Assign on the string versus the two lists. Each rename therefore has to map one old name to one new name, and no two distinct types in the same scope may end up with the same name. The predicates are the delicate case. Giving them all the same short name is fine only because each one stays nested in its own scope (w.__l44, __l45, __l46, __l47). The Median overloads on std.om and std.oh keep differing in their element type as well.

The other pieces have to follow: the struct definitions themselves, the nested spline_tuple that moves under the interpolator, and every cast site in the other files of Module1. Those declarations still need a careful check so that nothing keeps pointing at an old name. Member names, offsets and arithmetic must stay exactly as they are. I won't touch any shift, division, 16-byte step or memmove length.

Since this is purely a rename, the build is the first check. Any missed reference or overload collision shows up as a compile error, not as a silent change in behaviour. I also want to be sure no call has quietly switched to a different overload after the rename.

Beyond compiling, a test should pin down behaviour that depends on the renamed types. Size on the uint vector should return 3 for a first of 0x1000 and a last of 0x100C. SetDirectory should assign all seven entries. SetInterpolationType should report ready only after a Spline call. The byte Find overloads should still return _Last for a value outside 0..255.